The battle tests cover a lost battle when the user has enough rubies: paying to continue reloads the battle. They never check what happens when the user cannot afford to continue. In that case the continue window should show the ruby-shortage text rather than the price. Pressing Continue should open the ruby store, and the battle should stay the current scene on the same server battle token. Without a test for this, a regression could wrongly charge the user, continue for free, or drop the battle. The wanted outcome is a test that pins this path down.

Today the win/loss test file checks only the paid-continue case. After a loss, it confirms that the server's FreeRuby plus ChargeRuby and the client's PlayerUserStatus.Ruby both drop by the price, and that the server's Battle token still matches StaticGameVarbs.InBattleToken. The short-of-rubies branch has no test. To reach it, the user has to arrive at the battle with no rubies. The shared helper BattleTests.ToBattle goes straight from HomeFromTitle into SelectStage, so a test cannot do anything at the home screen first.

Rather than adding a second copy of the whole route, I'll give ToBattle an optional Action, atHome, invoked right after HomeFromTitle. Its default is null, so existing callers behave as before. The new test uses that hook to spend the rubies through the game's own UI. It opens the ruby scene from MainMenuAll/Ruby and taps StockAddButton to buy the "Large warehouse" extension with Warehouse2 selected. Then it buys "Warehouse +10" with Warehouse1 selected, and returns home via the back button. Buying through the store keeps the server and client in step, which direct state edits would not. The test then asserts that PlayerUserStatus.Ruby is 0. That confirms the two purchases really drain the test account, and if the seed data changes, this is where it will show.

Next the test steps until the ContinueButton appears. It checks that the window shows txt_continue_013 and no Ruby3Num price display. Tapping Continue should bring up AnchorRubyFrontWindow with Product1 listed. The current scene must still be the same SceneSingleBattle instance, and the server's battle token must still equal InBattleToken. Together these show that nothing was charged or reloaded and the battle was not abandoned.